The SDL3 wrapper's start-up code takes its subsystem flag values from a separate constants class, while SDL_Init and SDL_WasInit come from the native binding. The joystick, gamepad and events flags should come from the same place as the calls that use them. That keeps the wrapper building and behaving the same as SDL3 support is consolidated for the new controller manager.

Today the initialization routine calls SDL3Native.SDL_WasInit(0) and masks the result with SDL3Constants.SDL_INIT_JOYSTICK | SDL3Constants.SDL_INIT_GAMEPAD. If either bit is set, it reuses the existing SDL. If neither is set, it calls SDL3Native.SDL_Init with events, joystick and gamepad, and deliberately avoids SDL_INIT_EVERYTHING. The split means the flag values live apart from the P/Invoke declarations that consume them. The SDL3 layer is probably being consolidated so the binding class carries its own constants. I point every flag reference at SDL3Native and leave the logic alone: the either-bit check, the minimal subsystem set, and returning false with the error text dropped.

The flag values have to match exactly, so before relying on this I still need to check the SDL3Native definitions against the old ones. I also need to search for other references to SDL3Constants, because some probably remain elsewhere. A test should pin down that an already-running joystick or gamepad subsystem is reused instead of initialized again, and that a cold start requests exactly events, joystick and gamepad.